The built level scene is missing pieces the game touches during play, so scripted runs of a duel or the tutorial fail or act unlike the real game. The HUD has no health bar and no glow for the Health power-up. The rocket and machine-gun locks and the reversed-controls mark are missing. The TNT has no sprite, countdown or explosion. The effect particles start switched on, and the level fade has no duration. The scripted tutorial duel also offers a row of power-up boxes where it should hand out one at a time. The built level should match what the game expects.

The level builder in Scenes constructs the HUD, the level manager's loading screen and fade, the power-up boxes, and the PowerUpsManager's prefabs and effects. It then hands off to Tutorial when stage is zero or more. Each drone's HUD slot gets a name, delivered-crates and points text, but nothing is set for drone.imgHUDHealth. The fade is added inactive and its time is never set. The tntPrefab is a bare object. Every ParticleSystem[] field on PowerUpsManager is filled with two systems created active. The power-up row always holds PowerUps boxes, whatever the stage.

Some of the game's code probably reaches into these objects by position, not by reference. The health bar's glow is read as child 0 of the health image when a Health power-up lands. The TNT's countdown and explosion are probably read as children 0 and 1 of the spawned copy. A bare TNT prefab or a health image without children would throw or update nothing. I give the health image its own "health_" + slot panel, with an inactive "glow" under it. The TNT becomes a sprite with a TextMesh "countdown" and an inactive "explosion", in that order, because the order is what the game depends on.

rocketLock, machineGunLock and reverseControlIcon are Transform fields on PowerUpsManager. They are shown only while following a target, so they have to exist and start inactive. I could let Kit.WireAll fill unset fields, but it only points fields of the game's own component types at a scene component or a new child holding one. A plain Transform is not one of those. Kit.Existing now also returns nothing when more than one component of a type exists. So I create the three objects inactive under root and assign them by reflection, the same way the HUD's rolling-number fields are already set.

The effect particles are switched on and off by the power-ups as they fire. Creating them active means they likely run from the first frame and look already triggered, so I build them inactive. The fade gets time = 1, the same value the menu builder is getting for its fade. Left unset, its duration is probably zero, and a fade script that runs against its time may finish instantly or behave oddly. It still needs a look to confirm how FadeOutScript uses time.

Stage 1 is the scripted duel. There the tutorial respawns a single box to teach one power-up after another, so the builder should lay down exactly one box, "PowerUp_0", at the first position. Other stages keep the full row. Stage 0 and the non-tutorial stages should stay unchanged, and the prefab boxes built after the row are not affected.

A test should build each stage and check a few things. The health image exists for both slots, and its child 0 is an inactive glow. A TNT copy has a TextMesh at child 0 and an inactive explosion at child 1. The three marks are assigned and inactive. Every particle system starts inactive, and the level fade's time is 1. The powerUps parent has one child on stage 1 and PowerUps children elsewhere. A scripted tutorial run that collects a Health power-up and drops a TNT should get through without a missing-object error.